Several test classes age the player with hand-written loops that press the age button a fixed number of times. This repeats boilerplate, hides the intended age, and keeps pressing even if the player dies early. Tests should instead be able to say "get the player to age N" directly.

The romance tests currently call play.Run("AgeHandler.Age") in a counted for loop: twenty times in Twenty(seed) and twelve times before the sexuality re-ask test. The same pattern appears in the work and start tests. The loop counts presses rather than checking state. So if a death happens along the way, it still presses the button after death. The reader also has to infer the resulting age from the loop bounds. I'll give the Play harness a method that presses the age button while Player.alive and Player.age is below the target, and that returns the concatenated output. Then each call site becomes a single AgeTo(n).

Basing the loop on the real age instead of a count means the StartTests case, which has already aged once, can just ask for 17. Stopping on death avoids pressing the button for a dead player. A test using these helpers should still see the same age-gated behaviour, such as the sexuality prompt at 12. The seeded Random.InitState after aging stays as it is.